The test method names in the supplier test class start with scenario-code prefixes such as I12_I4_, I13_ and I14_. The stock and English test classes use the same style. These codes mean nothing to anyone reading test output. The tests should carry plain descriptive names. The stray side assertions tucked into unrelated scenarios should also go, so that each test checks only what its name says.

Right now the supplier tests are named like I12_I4_Supplier_Links_FreeText_Pieces_Posts_Piece_Delete, I13_Ledger_Gold_Money_Settle_Opening_Statement_Delete and I14_Prices_Update_History_Derive_By_Purity. The leading codes probably refer to an external checklist. That ties the test names to numbering that readers of the runner output can't interpret. I'm dropping the prefixes and keeping the rest of each name, because that part already describes the scenario. The same treatment applies in StockTests and EnglishTests, so the whole suite reads consistently.

The prices test begins with a standalone check that DerivePrice(3500, 875, 750) equals 3000. That is a unit-level fact about PricingEngine, not part of the update/history flow. The test still calls DerivePrice for every karat when it builds the updates, so I'm taking the one-off assertion out. The SlowDays check in the alerts test and the currency-normalising check in the English test are asides of the same kind, and they go too. Those behaviours may deserve their own focused tests, which still needs a look. Nothing else in these test bodies changes, and no production code is touched. After the edit, the suite should still build and pass under the new names.